The time-formatting helper in VLab builds its mm:ss and mm:ss:hh strings with redundant parentheses and a pointless division by 1 when computing seconds. That makes the code harder to read and maintain. It should be tidied so that the output for every format stays exactly the same.

In the formatter, cases 1 and 2 compute minutes as Mathf.Floor(time / 60f), wrapped in an extra set of parentheses. They compute seconds as (((int)time / 1) % 60). Integer division by 1 is a no-op, and the outer parentheses around the Floor call change nothing. The comments document the expected results: 125.7 gives "02:05" for format 1 and "02:05:70" for format 2. So this is purely about readability, not behaviour. I'm dropping the no-op division and the surplus parentheses, giving ((int)time % 60) and Mathf.Floor(time / 60f) directly. I'm not restructuring the helper, for example into TimeSpan formatting, because that could change how minutes beyond 59, the rounding or the separators behave.

The cast is kept, so seconds still truncate toward zero as before, including for negative times. The hundredths part is left as it is. A test should pin down the documented outputs for 125.7 in formats 1 and 2. It should also cover a value above an hour, to confirm minutes still aren't capped, and a whole-number input.